In TwoPackGameplay, both routines that deal seven cards to each player keep the dealt cards in variables with meaningless names. These names make the dealing code hard to read and maintain. They should say which card goes to which player, and behaviour must not change.

Two places in TwoPackGameplay run a seven-iteration loop. Each pass calls GetCard twice, adds the first card to playerA and the second to playerB. The temporaries are named settlestuff and Addonstufflol, and neither name says what the object is or who receives it. My fix is a pure rename: myPose for the card going to playerA and opponentPose for the card going to playerB. "Pose" probably matches what the cards represent in this game, but I should confirm that against how the rest of the project names them. I could fold GetCard straight into the Add calls, but keeping named locals documents whose card it is. It also keeps the edit minimal and leaves the deal order and the number of GetCard calls the same.

Both variables are locals inside their loop bodies, so nothing else refers to them and I rename them in both loops the same way. No test needs to change. Any check only needs to confirm that after dealing, playerA and playerB each hold seven cards, drawn alternately, as before.